The tests for the best score only check that the stored best changes for a higher score of the same difficulty, and they insist that nothing is ever submitted to Google Play. That no longer matches what we want. When the player is connected, a new best score should be sent to the leaderboard of the difficulty that was played (easy and hard each have their own). A score that is not a new best should not be sent. Other difficulties' stored bests must stay untouched. The best shown on the wall at game start should be the stored value.

Right now the best score test starts the main menu and sets BestScoreBoardCrush_Dif1 to the given stored best and BestScoreBoardCrush_Dif3 to 1. It plays difficulty 1 and scores 5 with a single throw through 5pointsTrigger. It then asserts the pair of stored values and that the run output contains no "gp submit" at all. That last assertion holds only because Google Play is never connected in the test. So the test says nothing about leaderboard submission, and it hard-codes difficulty 1.

I want the test to connect GooglePlayConnection.instance first, so any submission would show up in the run output. I also want difficulty to be a parameter. The untouched-difficulty sentinel therefore moves from Dif3 to Dif2, which lets both 1 and 3 be played without colliding with it. The cases are easy from 0 to 5, which expects "gp submit leaderboard_easy_mode 5". Hard from 0 to 5 expects "gp submit leaderboard_hard_mode 5". Easy with a stored 9 and a score of 5 keeps 9 and expects no submission.

For the submission check I look for the single line starting with "gp submit" and compare it to the expected string, or to null. SingleOrDefault also fails if the score gets submitted twice. That pins exactly one submission rather than just "something mentioning submit". The Dif2 sentinel stays at 1 even though 5 is higher, which pins that only the played difficulty's best changes. I also assert that the wall text reads "Best: " plus the stored value right after the game starts, so the display is checked against the same stored key.

In the timed-game test, which calls Game(1) with the default second argument, I add an assertion that BestScoreOnWall is not active at start. Meanwhile the best score test, which passes false, reads its text. This probably depends on what that second argument controls, and I still need to check the helper and the scene to confirm it. I also fix the Throw summary, which wrongly talked about throwing at (x, y). The throw always goes up the middle, and the thrown clone touches the given triggers before falling out.